The walker misbehaves in three ways. Strafing left while running narrows the camera view as if running forward, though strafing right does not. Jumps go far above the set base height, both in the open and beside a wall. After a frame where no velocity change is applied, the stored velocity goes stale. Jumps should reach their base height, and running views should match for both strafe directions.

In HandleRun the camera fov is lerped from 60 toward 55 by runProcessValue whenever inputVelocity.x is below 0.1. A leftward strafe has a negative x, so it passes that check and narrows the view just like forward running. The check has to use the magnitude of x so both strafe directions keep 60. For the jump, jumpDir is built from -Physics.gravity, either lerped toward groundNormal by perpAmount or used alone beside a wall. It is then multiplied by CalculateJumpVerticalSpeed(baseHeight). Physics.gravity carries its full magnitude, not just a direction, so the jump overshoots. I'll use gravityVector instead, which is probably the walker's own gravity direction of unit length; I still need to confirm that.

When the branch that adds the velocity change is skipped, movementControl.velocity keeps an old value. The next change, computed as newVelocity minus that value, is then wrong. In the skipped case I'll copy rigidbody.velocity into it. Tests should check that the fov stays 60 when strafing either way, and that a jump with perpAmount 0 peaks near 2 both in the open and beside a wall.